The CDP presentation file's using directives are out of step with the namespaces its code needs now that types have moved across projects. Several imports point at namespaces it no longer uses. Others it now depends on are missing. The directives should match what the code actually references, so the file compiles and stays readable.

This file in Xsa.Presentation.Cdp imports a number of namespaces it probably no longer uses: Keysight.XFramework.Presentation.Contracts, Keysight.XFramework.Globalization, Agilent.SA.Measurements.Common.Presentation, CoreApplication.Dao and DaoTypes, CoreResourceCatalog.Instrument, Agilent.SA.Physics and Agilent.SA.GpsaEngine.Data.Structure. The types it still relies on probably now resolve through Agilent.SA.Application.ResourceCatalog, Agilent.SA.Measurements.NoiseFigure and Agilent.SA.Vsa. The same reshuffle is happening in the sibling CDP file and across the LogPlot, SpotFrequency, SpectralFlatness and other presentation files, so I'm applying the same pattern here.

I'm pruning the stale imports instead of aliasing the old namespaces, so the header reflects real dependencies. I keep the GpsaUtilLib alias and the GpsaEngine and Utils imports because the body still uses them. One edge case is ambiguity: a type name may now exist in both the NoiseFigure and Vsa namespaces, and I'll need to check that. The check that matters is a clean build of the presentation project with no unresolved or ambiguous type references. There is no behavior change to test.